The sprite setup for the barn floor tiles in FloorTilesBarn reads badly. Its locals are called num, num2, num3, num4 and num5, so a reader cannot tell which is the frame width, the frame height, the sheet's grid-cell value, or the column and row of the first frame on the sheet. This setup is copied across several level objects, and when someone needs to move frames or add an animation they have to work out every value by hand. I want the same setup with names that say what each value means. It must build exactly the same six animations as now.

FloorTilesBarn builds its SpriteAnimationSet once, the first time spriteAnimSet is null. It uses "data/levelobjs.png" with six animations and 32×32 frames. It then calls InitAnimData for animations 0 through 5. Each call is looped, uses 8 * 8 for both grid arguments, and passes one frame starting at Point(6 * 8 + 1, 1 * 8 + 1). The column goes up by one after each call, as the existing comment says. Nothing in this is broken. The trouble is that num through num5 hide what each argument means, so the only way to read the code is to line the values up against the InitAnimData parameter order.

I'm renaming the locals to frameWidth, frameHeight, gridCells, column and row. gridCells, column and row are the same names used in the same pass over FloorTilesBarf, and Explosion uses gridCells too, so the pattern reads the same in each file. I'm keeping the unrolled calls and the trailing column++ after animation 5. A loop from 0 to 5 would be shorter. I'm not using one because this pass only renames, and keeping the shape the same lets the result be compared line by line with the old code and with the sibling classes. The last increment does nothing, but removing it would be a separate cleanup.

Nothing outside this method depends on these names, because they are locals. No callers have to change. The values I need to keep exact are: frame size 32 and 32, the value 64 passed twice per call, row 9, columns 49 to 54 for animations 0 to 5, looping true, and frame count 1. A check should build the set and confirm that each animation's start point and dimensions are the same as before. Simply rendering the barn tiles in a level and comparing what appears on screen would also catch a mistake.